Tapping grade-up on a rune's detail popup sends the enchant request straight to the server. The player never sees what is about to happen: which rune, the current enchant and the next one, or the gold a decided grade up is expected to cost. Grade-up should open a confirmation window for the rune first. The enchant goes out only after the player confirms there. The existing lobby rune test should follow this new flow.

Right now EquipmentMenuGUI.OnRuneGradeUp calls NetworkManager.instance.SendGradeUpRune(instanceID, false) as soon as the detail popup fires the grade-up event. The existing test in LobbyHeroEquipTests matches that: it taps the rune, clicks uiEquipGradeUPButton, and waits for enchantCount to reach 1.

I want OnRuneGradeUp to open the RuneGradeUp window and hand it the rune from InventoryRuneManager. That window shows the name, "+n > +m", and the expected gold looked up in RuneDecidedEnchantManager by rune grade and target enchant. Its own uiGradeUpButton performs the enchant after a top-enchant check. I am keeping the request behind this one button rather than adding a confirmation flag on the detail popup, so the decided-enchant path has a single place to live.

The popup reads RuneDecidedEnchantManager as soon as UpdateDisplay runs. So the old test has to hand that table in too, even empty, otherwise the table lookup probably fails when the window opens. After uiEquipGradeUPButton, the test must click uiGradeUpButton on GUIManager.instance.GetWindow(WindowType.RuneGradeUp). It should still pin enchant_cnt at 1 on the server row and check that no exception was logged.